The character info screen shows a character's attack and defence without what it wears or what its guild gives: only level, enchant and costume count. The shown stats should include each worn piece at its enchant level and the guild's bonuses, so players see their real strength.

Today GetPlayerStatusData builds the stats from GetStatusData and ApplyEnchantStatus and returns them. It accepts a GuildApplyData but never reads it, and it never looks at the weapon, armor, necklace, ring or orb the character wears. I plan to sum the abilities of the five worn pieces by type, each through EquipmentEnchantFunc at that piece's own enchant level. Flat attack, defence and hp go in first and their percentage rates after, because applying a rate before the flat amount would scale the wrong base. Critical values go into their equipment fields. Empty slots, ids with no equipment data, and NONE or PASSIVE ability types are skipped. The equipment loader also needs a setup call on each entry, SetupNmssVar, whose purpose is unclear from its name; the ability values probably depend on it.

The guild step then runs on the totals that already include equipment. It returns early when guildApply is null. It scales attack and defence by the monster grade's rates, and its laboratory skills add flat or percentage amounts. The tests should pin the order and the numbers. CHAR_1001 has attack 120 and wears sword 5001, which adds 30, so the attack label should read 150 and the defence label 60. Monster grade 2 has a rate of 1, so it should give 300 and 120. The tests should also check that no exceptions are logged.